The LogicPlayer inspector and its override-asset rows do not reliably find their serialized data. The variable-override section, the virtuals list for each assigned override asset, and the display-name list built from the controller are looked up by names that probably no longer match the fields Unity actually serializes. When such a lookup comes back null, a section stays empty or the inspector throws while it is being built. Every section should bind to the correct serialized field, so that users can see and edit player variables, per-asset overrides and controller event entries again.

Right now the player editor resolves its properties with nameof on public members: nameof(LogicPlayer.Gate), nameof(LogicPlayer.Variables) and nameof(Internal.VariableOverrideStore.Virtuals). nameof only yields the name of a C# member. If that member is a property or wrapper rather than the serialized backing field, FindProperty and FindPropertyRelative return null. The next FindPropertyRelative call on gateProperty would then throw, or VariableOverrideList would get a null property. CreateDisplayNameField does something similar with LogicController.Instance. What that member holds is unclear, but it probably does not name the event interface map field that DataItemListView is meant to show.

The override-asset row is worse. It acquires a SerializedObject for the VariableOverrideAsset and then asks it for nameof(LogicPlayer.Gate), which is a name from the player type. Even if that name matched on the player, nothing ensures the asset uses the same field name. So this lookup has to be tied to VariableOverrideAsset.

The fix I want is a single source of truth for each serialized path: LogicPlayer.VariableOverridesFieldName, LogicPlayer.VariableOverrideAssetsFieldName, VariableOverrideAsset.VariableOverridesFieldName, Internal.VariableOverrideStore.ListFieldName and LogicController.EventInterfaceMapPropertyName. I could rename the public members so that nameof happens to match, but that couples the API surface to serialization details and breaks quietly the next time someone refactors. Explicit constants kept next to the fields make the coupling visible. The VariableOverrideAsset editor needs the same treatment, using VariableOverrideAsset.TargetFieldName in place of m_SourceLogic.

A few other spots have to follow along. The attribute lookup in AddFieldsInspector moves to AttributeCache.GetAttribute, because GetSingleAttribute is probably no longer the name the cache exposes. The null-conditional and the fallback to SerializedNames.Target still cover types that lack TargetFieldNameAttribute. I am also adding a targetBinding field, a SerializedPropertyBinding<Object>, to the override row, next to targetScope. The asset path keeps its asset-not-null guard, so an empty row never touches a SerializedObject. Other editors that use IdentifiedList or the graph accessors are changing in step, and whatever constants or methods they depend on need to exist and be public enough for the editor assembly to use.

For tests, I want an editor test that builds a LogicPlayer and checks that every one of these paths resolves to a non-null SerializedProperty. That covers the override store list under the player's field, the override-assets array, and the store list under a VariableOverrideAsset. A second check should confirm that the controller's event interface map property resolves. I would also add an inspector smoke test in which a player with one assigned override asset builds its UI without exceptions and shows that asset's virtuals list.